The item job test ends right after checking the composed blade's stats. It never checks the composed blade's info popup or its rune option button, which should open the reinforcement workshop's rune page, or that the refinery popup then closes cleanly. I want that path covered so regressions there get caught.

Right now the test in ItemJobTests composes a blade in the enchant workshop. It asserts the blade's PhysicalOffense is 30 + 10 and that slot 3 is empty, then stops. The rune button (code 42) on the blade's info popup sits on the TextOptionPiercing option. Nothing exercises the jump from that button into ReinforcementRefinery. Nothing exercises closing the whole refinery popup afterwards either.

I'll extend the same test instead of writing a new one, because the composed blade and the open refinery only exist at this point. The test will tap the RefineryItem slot in EnchantRefinery's inventory, then tap the piercing option's button and step the run a few frames. It then asserts that ReinforcementRefinery(Clone) exists under the refinery. Finally it taps ButtonClose and steps until no PopupRefineryControl remains, which pins down that the close path really tears the popup down. The step count of 10 is a guess at how long the page swap takes and may need tuning.